Slice deletion and negative slice ends on the wrapped `List<Double?>` misbehave. A reverse (step -1) delete removes the wrong run of elements. A positive-step delete skips past its targets. A negative end includes the last element when it should exclude it. All three should match normal Python slice semantics.

In the delete path with step -1, `start` is the highest index of the run, yet the code calls `RemoveRange(start, length)`, which removes elements at and after `start` instead of the `length` elements ending at `start`. The run actually begins at `start - length + 1`. In the stepped loop, each `RemoveAt(start)` shifts everything after it left by one. Advancing by the full `step` therefore overshoots by one for positive steps. For negative steps the targets lie below `start` and do not move, so `step` stays as it is there. I fix the loop's advance rather than collecting indices and deleting them in descending order, because it keeps the in-place approach.

In the slice-end normalisation, a negative `end` currently gets `Count + 1` added. That makes -1 map to `Count` and include the last element, which is wrong: -1 should map to `Count - 1`. I plan to add just `Count`, and the existing clamp to `Count` stays. The old comments also describe the wrong behaviour, so they need rewriting. Tests should cover deleting `[::-1]`, deleting a partial reversed range, deleting with step 2 and step 3, and slicing with end -1 and end -Count.